Across the strong model classes, the getters for reference properties wrap `ModelObjectValue` in redundant conversions. Some use `as ModelObject` on a value that is already typed that way, and others use `(ModelObject)` casts, sometimes nested. This clutter hides the one cast that actually matters, the downcast to a specific strong type.

Accessors should read plainly, returning the value directly when the declared type is `ModelObject` and casting only when they narrow to a subtype. Behaviour should stay the same.

In this class, `Mfg0container`, `Mfg0linkedPlantBOPObject`, `Mfg0ProjectOrigin` and `Mfg0LinkedPlantBOPLine` all return `GetProperty(...).ModelObjectValue as ModelObject`, and each is declared as `ModelObject`. The `as` can only matter if `ModelObjectValue` is statically typed as something wider than `ModelObject`, so I still need to confirm its declared type. If it is `ModelObject`, the `as` is a no-op identity conversion and can go with no change in nulls or behaviour. If it were wider, dropping the `as` would break compilation, so a build would catch that right away.

The same cleanup runs through the sibling strong classes, and I'll apply it consistently there. Where the property is declared as plain `ModelObject`, I return the value directly. Where it narrows to a type such as `Item`, `Condition` or `Fnd0PreferenceCategory`, I keep exactly one explicit cast and drop the inner `(ModelObject)` wrapper. I'm keeping explicit casts rather than switching to `as` for the downcasts, so that a wrong runtime type still throws as it does today instead of quietly becoming null. The property keys stay exactly as they are, including the lowercase `mfg0HasProjectOrigin` and `mfg0ProjectOrigin` and the separate `Mfg0LinkedPlantBOPLine` key. A test should pin that each getter returns the same instance the property holds, and that a null property value still comes back as null.